In the hero star-up window, the next-star attribute preview forces the hero's unit index to int before it asks for base attributes. The preview should pass the index in its own type, so the call stays in step with GetHeroBaseAttributes and needs no forced conversion.

The star-up state builds UpLvlAttr by calling BattleAttributeUtils.GetHeroBaseAttributes. It passes serverInfo.unitIndex.GetValue() cast to int, the next star level as (byte)(nHeroStarLvl + 1), the unit level and the evolve stage. The star and level arguments are correct. The int cast on the index is the odd one out. Either it is redundant, or it hides a mismatch between the type GetValue returns and the parameter the method declares. I still need to check which. A forced cast like this hides a signed/unsigned change and would keep compiling even if the signature changed.

I will drop the cast rather than add another conversion at the call site. That way the compiler checks the index type against the method directly. This is a call-site cleanup, unlike the default-argument tidy-ups going in alongside it, which change method declarations. Before I do this, I need to confirm that GetValue's return type converts implicitly to the declared parameter. A test should pin down that the preview attributes for a known hero and star level stay the same.